When the scene is built, the language buttons are made in one loop and then looked up again by name to fill the settings' list of language buttons. The list should come straight from the buttons as they are created, with no second name lookup and no repeated language array.

Right now a foreach over "en" and "ru" creates each language button with Make<h>, wires its onClick to all.SelectLanguage, and sets its selected value and its two images. A second pass over the same literal array then rebuilds all.langButton by looking up named["Lang" + lang] and calling GetComponent<h>(). That round-trip is redundant. It also depends on Make registering objects in named under exactly "Lang" + lang, which probably holds but needs a look. And the language list is written out twice, so the two copies could drift apart.

I plan to turn the loop into a Select whose lambda builds the button exactly as before, returns it, and feeds ToArray into all.langButton. The array order stays en then ru, matching the source array, and the closure still captures lang for each listener. A test should check that langButton holds the two created h components, in order, with the right selected values.